The Epson bridge calls EpsonPrintLine and EpsonPrintLineAndCode reply success even when nothing was printed. Bad arguments, a line that cannot be read, a missing printer or a printer CUPS has stopped (out of paper, off line) all still produce code 200, or the call never replies. Worse, a unique order code is marked as printed before printing starts, so a failed print can never be retried. These calls should reply failure (888) whenever printing fails, should not hang on a stopped printer, and should let a failed unique code print again, exactly once.

Today PrintLine checks the cache for a unique code and, when it is absent, logs that printing begins and immediately calls CacheHelper.Set on the code for 1440 minutes. Only after that does it hand the line to ESCPrinter.Instance.Print, ignoring its result. Both the inner and outer catch blocks are empty, and the method ends with return true. Every failure therefore looks like success to the bridge, and a failed unique code is remembered as done. PrintLineOld has the same early cache write. It also spins in a do-while loop on m_objAPI.Status until it sees fptr_asb_receipt_printend, so a printer that never reaches that state keeps the loop going forever. PrintLineAndCode has the same early cache write under key, and I need to check whether it shares the waiting loop.

The fix is to report failure honestly and record the code only after a good print. In PrintLine I check the bool that Print returns, return false when it fails, and call CacheHelper.Set only afterwards and only when isUnique is set. The catch blocks return false. In PrintLineOld and PrintLineAndCode I move printEnd out of the inner block so the method can return it. I break out of the status loop when the status reports fptr_asb_off_line, and I set the cache only when printEnd is true and the code is unique. I considered keeping the early write and removing the entry on failure, but that leaves a window where an exception or early return skips the removal. Writing after success is simpler.

There are edge cases. A stopped CUPS queue should surface as off line, or as some other state that ends the wait; I still need to confirm how the driver reports a disabled queue. A missing printer name must produce a failure from both calls rather than an exception that escapes. Too few arguments, or a line whose prefix before ^ is not a number, should land in a catch and come back false. The bridge layer then has to map false to 888, which I need to check in the wrapper.

Tests should pin these behaviours down. EpsonPrintLine with one argument, or with "x^收银", must reply 888. For a unique code, a bad first attempt replies 888, a good second attempt replies 200, and the printer receives the line exactly once. Run through the host with EPSON_PRINTER pointing at a queue that does not exist, both calls must reply 888.

For the stopped case I create a throwaway queue with lpadmin, disable it with cupsdisable, and run EpsonPrintLineAndCode on a separate task. The test asserts that the call replies within 60 seconds and that the reply is 888. In cleanup the test cancels the queue's jobs and deletes the queue, so a host that is still waiting finds no unfinished job and ends instead of outliving the test.